There is no end-to-end test of the live preview: a client asks for a channel with a stream preset and should get back an M3U8 playlist whose segments are valid transport-stream data from the tuner through ffmpeg. Such a test must not collide with the existing remote TV tests that also use the tuner.

The remote TV tests keep their in-memory settings store and initialization data as private nested classes, MemorySettings and InitData. A new preview test that starts a RemoteTvManager over HTTP needs exactly the same fakes. Rather than copying them, I make both classes internal so the other test class in the same assembly can create them through RemoteTvTests. Both fixtures drive the shared tuner and device manager, so running them in parallel would let one fight the other for the device. I put RemoteTvTests and the new class in the same xUnit collection, "Tuner", so they run one after another.

On the server side, the transcoder created for a preview session should be torn down when the session clears. Otherwise ffmpeg and its port probably outlive the test. The preview test should check the playlist content type and the "#EXTM3U" header. It should also check that a fetched segment is a non-empty multiple of 188 bytes and starts with 0x47.